Test runs have no attribute styles of their own, so a run's attributes cannot be resolved correctly. A run belongs to a test plan and should show and edit its attributes using the plan's attribute style. That keeps runs consistent with their plans instead of breaking or needing a separate style.

The shared hierarchy base class now works out which attribute style applies to an element by parsing its type name into the AttributeStyleFor enum. That works for plans and containers, whose class names match enum values. For TestRun, "TestRun" is probably not a member of AttributeStyleFor. If so, Enum.Parse would throw, which would break EffectiveDefaulAttributeStyleForThisElement and anything built on it. Even if a matching value existed, a run is a snapshot of its plan, so users expect its attributes to look and behave like the plan's.

The base property is protected and virtual, so the simplest fix is to override it in TestRun and return AttributeStyleFor.TestPlan. I'm not adding an enum value and a separate style set, because that would force users to maintain two identical styles. I also need the Attributes namespace import. Other derived types whose names don't match the enum, such as planned units and cases, still need a look. A test should confirm that a TestRun's effective default attribute style equals its plan's and that resolving it does not throw.